The code that builds parameter placeholders for parameterised SQL is inconsistent across the HRM business code. In this recruitment file it calls `PrefixDatabase`. Other files use `GetSqlNVarchar`, `GetParamName`, or a helper with an unreadable name. Whoever reads these queries has to guess whether the helpers do the same thing, and changing how placeholders are formed means touching several entry points. Every placeholder in the recruitment status, start-date and employee checks should be built through the same single, clearly named helper the rest of the codebase is moving to, with the queries behaving exactly as before.

In this file, several queries splice a placeholder into the SQL text with `PrefixDatabase`. One is the condition string assembled from an eight-slot array, where slots 2, 4 and 6 each carry the placeholder for `sz36984`. Others are `Check_RecruitmentStatus` and `Check_Recruitment_StartDate`, which both use `sz175291`, and the employee check, which uses `sz36984` again. Each one then calls `AddInParameter` with the same bare name. The name `PrefixDatabase` suggests a database or schema prefix, but its output lands where a bound parameter marker belongs. Elsewhere the same job is done by `GetSqlNVarchar`, `GetParamName` or an oddly named method. That makes the intent unclear.

The shared helper is `BuildParameterName` on `GARRERIAMain`. I'll switch every placeholder call here to it. Calls are made both on the type (`GARRERIAMain.`) and through instances (`garreriaMain.`, `ftsmain.`). I keep each call site exactly as written and only change the method name, so nothing about static versus instance access moves. I'm not inlining a literal prefix like "@". The provider-specific marker should stay decided in one place, not spread into string constants.

The main edge case is matching. The placeholder text has to line up with the name given to `AddInParameter`. In the eight-part condition, the same name appears three times. That is probably intended, since it reuses one bound value, but it only works if the helper produces identical text each time. The helper takes the same argument the old calls did, so the pairing is unchanged. I still need to confirm that `BuildParameterName` returns exactly what `PrefixDatabase` returned for these inputs. If `PrefixDatabase` did anything beyond adding the marker, the SQL would differ. The other helpers being retired in other files need the same check, and so do their remaining callers.

A test should run the recruitment status lookup, the start-date lookup and the employee check against a known transaction and employee. Each should return the same values as before. The test should also assert that the condition string holds three identical placeholders for `sz36984` that bind to a single parameter.